The packet serialization code carries redundant casts, such as a literal zero cast to int when the array it fills is already int. These casts add noise and set off compiler or IDE warnings. The cleanup should remove them without changing the bytes written or read.

In JPPacketWorldArenaBanReq, m_CharacterTID is an int array. Both the write loop and the copy in Set fall back to (int)0 when i_cnt runs past the array length. The other branch of the conditional is already an int element, so the cast has no effect. The literal 0 is an int by itself, which means the conditional's type stays int. MUtil.Write should therefore keep resolving to the same overload, and each slot still takes 4 bytes. I'll confirm that overload once more rather than take it on faith.

I'm not changing the loop bound of 3 or the padding logic, only the cast. The same cleanup runs through the sibling packet files: redundant (JPPacket) upcasts on base.Set, (int) casts on offsets, and casts on fields already of the target type. The check I care about is a round-trip byte comparison on a ban request whose m_CharacterTID is shorter than 3. The output should match the current output exactly, with the missing slots zero-filled.